When the history window searches 9-series tests over a date range that has no barcode table for any of its months, the test must still appear in the results, titled by its batch. Nothing guards this case today, so a change to how the 9-series query is built could quietly return an error or an empty list for such months. A regression test is wanted that pins this behaviour down against a real database.

`HistoryResult.GetSql9` builds the 9-series history SQL from the server IP, a `QueryCondition`, a list of test-info tables, a list of barcode tables and a trailing `-1` whose meaning is unclear. It probably joins or unions the barcode tables to attach barcodes. With an empty barcode list, that part has nothing to work on, and a careless build could leave a dangling join or union, or filter every row out. I want a test that covers this path end to end. Checking only the SQL string would not catch broken syntax, so the test runs the generated SQL with `MySqlHelper.GetDataSet`. `GetSql9` is probably not public, so I call it through the existing `Call` reflection helper.

The test creates `bts902_testinfo_h_mc000001_2` with the columns the query reads, using "if not exists". It drops the table in a `finally` block so reruns and failures leave nothing behind. It inserts one row whose `bgn_time` is 2 January 2026, in microseconds from the local-time epoch, which is how the stored times appear to be encoded. `end_time` is one hour later. The condition spans 1 January to 1 February 2026, so the row falls inside the range, and no barcode tables are passed. The assertions are that the query succeeds and returns a data set, with the SQL in the failure message, and that exactly one row comes back with `test_name` equal to the `batch` value. That also pins down that the batch feeds the displayed name.